The test classes named "...MoreTests" (BankRenmeVexMoreTests, B1MoreTests) say nothing about what they cover, so it is hard to find the bank routines or the budget and machine-location tests. They should get descriptive names, and every test that calls their shared helpers should keep compiling and passing.

This test reads the bank combo "BF01_id_sl_bank" from the panel's tool strip through the static helper BankRenmeVexMoreTests.ToolItem, casts it to ToolStripComboBox, reads its Value once, then sets SelectedValue. The class that owns ToolItem is being renamed to BankRenmeVexBankRoutinesTests. Its summary describes other banks' transfer files, payroll transfers, FTP upload and statement imports, and "More" says none of that. So every caller of the helper has to move to the new name. That includes the ZR05 export test, which also uses ToolItem and Click. In the same pass B1MoreTests becomes B1BudgetAndMachineLocationTests.

I rename rather than pull the helpers into a separate utility class. Moving them would change more files for no gain, and ToolItem and Click already live in the class that uses them most. Nothing about how the test behaves changes: same item name, same cast, same first read of Value. If the suite still builds and these tests pass as before, the rename is sound. I still need to check the project for any other reference to the old class names.